The MemoryPack wrapper for GetDistanceBetweenTwoEntities no longer fits the action class it wraps. The action's entity parameters were renamed with a leading underscore, but the wrapper still assigns to `entityA` and `entityB`, both in its setter properties and in its deserialization path. Related getter wrappers have the same stale references. The wrapper also needs to be declarable as partial, so that more members can live in another file alongside it. The goal is for these wrappers to build against the current action definitions and to keep reading serialized data correctly.

The wrapper currently forwards its two `[MemoryPackAllowSerialize]` setter properties, `___entityA__` and `___entityB__`, to `__instance.entityA` and `__instance.entityB`. The deserialize routine works the same way. It reads each `Param<EntityPtr>` as unmanaged, calls `ReadValueSequence(1)`, fills `m_param` through `ReadFieldSerializeWapper<EntityPtr>()`, and then assigns the result to `value.entityA` or `value.entityB`. After that it reads the float `invalidReturnValue`. If the action now exposes these fields as `_entityA` and `_entityB`, every one of those member accesses is wrong, and the wrapper probably fails to compile.

The fix is to retarget those four assignments to `_entityA` and `_entityB`. I am keeping the wrapper's public property names and the serialized layout exactly as they are. The `___entityA__` and `___entityB__` names form the serialization-facing surface, and the order of reads decides how existing data is interpreted. Renaming the properties to follow the fields would risk breaking whatever looks them up by name. Only the target of each assignment changes. The read order, the value-sequence count of 1 and the trailing float stay the same, so data written before this change should still deserialize.

Making the class `partial` costs nothing at runtime and allows other members to be declared in a separate file. The GetEntityEulerAngles wrapper gets the same treatment: it becomes `partial`, and its `target` assignments move to `_target` in both the setter and the reader. Other generated wrappers for actions whose fields were renamed probably need the same edit, so I need to check each of them. I also need to confirm that the underscored fields are accessible from the wrapper, meaning they are not private, since the wrapper writes to them directly.

A test should deserialize a known byte sequence for GetDistanceBetweenTwoEntities. It should check that `_entityA` and `_entityB` hold the expected `m_param` values and that `invalidReturnValue` is read correctly after them. A round trip through the setter properties, run after InitInstance, should show that values reach the right fields and not a swapped or stale one.